The per-jig statistics on the main form never change. Download totals, test totals, download failures and test failures all stay at their initial values as stations finish work. The download and test pass-rate labels stay blank. The worker threads already report each result with the jig number, but nothing is counted or displayed.

Each of the four jigs should keep its own running counts and show them as results come in, along with a pass percentage for downloads and for tests. Operators need these numbers to judge how a production run is going.

Today each of the counting methods, such as CountDLTotal and CountDLRate, calls Invoke with an empty delegate. The station worker thread blocks until the UI thread runs it, and then nothing happens. The jig id is ignored. The comment on CountDLTotal even says the id changes nothing. The four counter fields per statistic (dlTotalCount1 to 4, testFailCount1 to 4, and so on) and the matching labels exist, but nothing increments or displays them. That is the whole cause: the plumbing from worker to UI is in place, and the body is missing.

The counters are four separate int fields per statistic, not arrays. I could write a switch on id inside every method, but that repeats the same twelve lines four times. I could also convert the fields to arrays, but other code may read them by name, and that still needs a look. Instead I'll write one static helper that takes the four counters by ref plus the four labels. It bumps the one matching the id and writes the new value into that jig's label. A second helper will take snapshots of the totals and fails as arrays and write the percentage. Both run inside the existing Invoke, so the counters are only touched on the UI thread. Workers for different jigs then cannot race on them, and the labels are set on the thread that owns them.

For edge cases, an id outside 1 to 4 should leave every counter and label alone rather than throw on the label array. The rate must not divide by zero: with no totals yet, the label is simply left as it is. The existing summary on the download-rate method talks about a failure rate, but the labels are named as pass-rate labels. So I'll show (total − fail) / total as a percentage with one decimal and a percent sign, and I'll say so in the doc comment. The number is formatted with the current culture, so on some systems the decimal separator will be a comma. That seems acceptable for a display label. The rate reads whatever the counters hold when it runs, so callers probably need to update totals and fails before asking for the rate. The calling order in the worker code still needs checking.

All twenty-four pass-rate, total and fail labels have to exist as controls on the form. The form's layout is being rebuilt around a jig view, and I need to confirm that it creates and places every one of these labels. Otherwise the label arrays will hold nulls and the first update will fail.

A test should pin down several things. An id of 1 increments only the first counter and sets only the first label to "1". Ids 0 and 5 change nothing. A rate with zero totals leaves the label untouched. Four totals with one failure show 75 percent with one decimal place.